The host's Game scene cannot yet be used to run the social jobs (friends, player search, profiles, rankings, news, quests, events, tutorial) in tests. Pages placed under the content window stay hidden, and the feedback popups have no visible container. Tests also cannot build scroll lists the way the host does. The scene should come up ready to show pages and feedback, so that engine tests can drive these jobs end to end.

BuildGame adds the overlay's FeedbackController and the content's Window, but it never turns on the feedback's showContainer or the window's content object. Anything a test puts under UiController.content.window.content therefore probably stays inactive, and feedback popups probably never appear. That would be fine in the real app, where the scene flow opens them. The new social job tests, though, hand the window's content to a callback and expect the pages built there to run. So I set both objects active while building: feedback.showContainer and _content.window.content. The fullscreen window stays inactive as it is now, because the login overlay should not cover the pages.

The tests also need scroll lists (friends, rankings and the like) built the same way the host builds them: a ScrollRect holding the scroller, with an InfiniteScroll row base taken from a TRow. Scroller already does this but is private. Rather than copy it into the tests, I make it public. A test should check that a page added under the window content is active, that feedback can be shown without errors, and that no exceptions are logged while each job runs.